Saving a background image through themes/savebackgroundimage stores the uploaded file, but the saved record's Thumbnail does not point at that file, so the image cannot be served from it. Layout listings should also come from the themes layout records.

In the save path for background images, the result of fileHelper.SaveFileAsync goes into a fresh local, filePath11, that nothing reads. The filePath variable already in scope, which the entity's Thumbnail is probably built from later, is never set to the stored path. The fix is to assign the result to filePath rather than add more plumbing around the stray local. Another change marks FileData on BackgroundImageEntity as NotMapped, since the table has no column for the file. A test should post a small base64 file and check that fetching "/" + Thumbnail returns exactly the uploaded bytes.

The file also aliases Layout to Ellano.Platform.Navigation.Infos.Layout. The themes layouts, such as the ellanothemes_layouts rows that getlayoutdetails and getlayoutbuilderinfo read, probably belong to Ellano.Platform.Themes.Infos.LayoutTheme. Repointing the alias keeps the existing uses of Layout unchanged, and the companion manager file gets the same alias. Whether every member used through Layout exists on LayoutTheme still needs a look. A test should insert a layout row and find it in both listings.